Logging in fails with an unexpected error instead of going through when the login procedure leaves the "user activity from the same computer" output as NULL. A NULL there should mean there is no session from this computer, so the login carries on normally.

Right now the login code reads oUserActivityIDWithSameComputerNameResult.Value straight through Convert.ToInt32. The comment above it says a DBNull turns into 0, but that is wrong. Convert.ToInt32 treats null as 0, but DBNull.Value throws InvalidCastException. So whenever the procedure leaves that output NULL, which is probably the common case when no session from this computer exists, the login throws. It never reaches the error-type handling that decides whether an already-active login may be reused.

I'll check for DBNull.Value explicitly and map it to 0 before converting, and replace the misleading comment. I could change the stored procedure to always set 0, but the guard here is local and also covers any other path that leaves the output unset. operatorID and loginErrorType go through the same conversion and still need a look to see whether they can be NULL too. A test should run a login where this output comes back NULL and pin down that the result matches the no-session case instead of an error.